`GetRFHandlerService` in the RF handler cache can fail or return wrong results under concurrent use. It reads the cached dictionary without holding the lock while another thread may be adding a new product family to it. Callers on several threads should always get the one cached service per family, with no intermittent exceptions or corrupted lookups.

Right now the method checks `_dictRFHandlerService.Keys.Contains(productFamily)` without the lock. It takes `myLock` only when the family looks missing, then checks again and calls `AddRFHandlerService`. The cached-hit path also reads `_dictRFHandlerService[productFamily]` with no lock. The existing comment already admits that this unlocked read can overlap a write from another thread. A plain dictionary isn't safe for a read during a concurrent insert, so the lookup can throw or see an inconsistent state. The fix is to take `myLock` around the whole method body, so every `Contains` and indexer access is serialized with the add.

I'm keeping the change narrow. I'll wrap the existing logic in an outer lock rather than switching to a `ConcurrentDictionary` or `Lazy` values. `AddRFHandlerService` probably writes into the same dictionary itself, so a different collection type would reach beyond this method. The inner `lock (myLock)` stays. Monitor locks are reentrant for the same thread, so it neither deadlocks nor adds protection. The cost is that cache hits now contend on the lock, which should be cheap here.

A test should call the method from many threads across several families at once. It should assert that no exceptions occur and that each family always yields the same instance.